A USB or virtual COM radio of the plain TETRA family, which in application mode speaks RP, currently gets the legacy programming-mode physical-address sequence manager. That manager does not fit such a radio. It should get an RP sequence manager, and the other legacy families should keep their current handling.

Today the Initializer on TetraLegacyProgCpsSeqMgrCreator lists ProductFamily.TETRA alongside NGCH, XTL5000, XTL2500PP25 and ELITE_STAR, for USB and VirtualCOM across all storages and operations. Its Create always builds a physical-address manager and ignores the session parameter and operation. So a plain TETRA radio in application mode lands on a manager built for programming mode.

I could branch inside this creator on the session or operation. But these creators deliberately ignore both and are chosen purely by their attribute, so I split by family instead. TETRA comes off the programming creator, and a separate application-mode creator for USB and VirtualCOM TETRA builds TetraRPSeqManager. Leaving TETRA in both attributes would probably make the lookup ambiguous, so it has to be removed here. The RS232 TETRA case gets its own RP creator alongside.

A test should pin down two things. USB and VirtualCOM TETRA must resolve to the RP manager. NGCH, XTL5000, XTL2500PP25 and ELITE_STAR must still get the physical-address manager.